The zone-drawing logic in this NinjaTrader indicator builds throwaway arrays and lists on every update. It does this when picking the nearest zone per direction and when collecting context-only zones. On busy charts this adds allocation and GC pressure. The wanted outcome is the same zones selected and displayed, with less per-bar work.

For each direction, the nearest-zone lookup filters zones by effective direction, orders them by distance from Close[0] to the zone's Bot/Top edge, then by newest Born. It then calls ToArray before FirstOrDefault with the band check. The array is only consumed once and in order, so FirstOrDefault can run straight on the ordered sequence. The result is the same first match within band. The context-zone query likewise calls ToList on eZones.Concat(spent) before filtering, and again after sorting. The first materialization copies every zone for nothing.

I'm dropping the intermediate ToArray and the first ToList but keeping the final ToList, because contextZones is typed as a List. OrderBy is stable and still buffers internally, so ordering and tie-breaking don't change. One edge case to check: nothing in the query mutates eZones or spent mid-enumeration. The filters only read ContextOnly and the active set, so deferred enumeration is fine. A test should confirm that the same nearest zone tags and the same context-zone order come out for a fixed set of zones, including distance ties and zones exactly at band.